The options window's music switch only saves the Music pref. The music itself never gets quieter or louder, and a saved "off" is not applied when the menu opens. The steering type switches also drift from the layout picker. Stepping the picker leaves the wrong switch lit, and tapping the switch that is already on can leave the pair with neither switch on. The music switch should turn the music source on and off and reflect the saved state from the start. The type switches should always show the picker's type, with exactly one of the pair on.

Today FloatPrefSwitchButtonCommand.SetValue is an empty hook with only the comment "set value depending on the resource". The switch stores 0 or 1 in the pref, but no audio source ever hears about it. I'll make SetValue pass the pref and Util.BoolToInt(val) to AudioManager.Instance.ChangeVolume. I'll also call SetValue(button.defaultState) in Start, so a saved 0 silences the music as soon as the menu loads, not only after the first tap. That assumes an AudioManager exists wherever the switch lives, which I still need to check. SettingsReport should report the music volume next to the sound volume.

For steering, the picker and the type switches each keep their own state. I'll give SteeringButtonsControll a layoutPicker, set by the scene builder to the layout's EnablingStateControll. It subscribes to the picker's StateChange and calls SetSteeringType when the state differs. SetSteeringType pushes the type back to the picker only when it differs, which keeps the two from looping. The subscription happens in Awake, so I need to confirm the builder's assignment is in place by then. SetSteeringLayoutTypeCommand already forces a re-tapped switch back on without an event. It also needs button.OnInit() so the switch group counts it as the one on. The tests should cover a saved 0 showing MusicOff with the music volume at 0, and a tap moving both pref and volume to 1 with MusicOn shown. They should also check that stepping the picker lights SteeringTypeTilt, that re-tapping it keeps it on, and that tapping SteeringTypeButtons shows LayoutButtons.